The succession history form in the ecology section no longer builds against the current shared API. The plot measurement type, site visit sequence and grid auto-size enums it uses have been reorganised or renamed, and the save and validate calls now expect an extra argument. The form should be brought in line with the sibling shrub, site classification and soil feature forms so the mobile UI compiles again. Its behaviour must not change: it loads, saves and validates succession history data, and shows comments from both visits side by side.

The form still refers to PlotMeasurementType.SuccessionHistory, to SiteVisitSequence.One and Two, and to SYDAFEN.Mobile.Grid.Core.DataGridViewAutoSizeColumnsMode. It calls SavePlotMeasurement and ValidatePlotMeasurement with the type alone. The sibling forms are moving to short type codes, SHRUBT, ECO and SD, to SiteVisitSequence.Current and Previous, to a second argument of null on save and validate, and to SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode. So the shared types have changed underneath this form. The matching code for succession history is probably SH, but I still need to check that against the enum.

The part that needs care is the comment loading. It fetches two measurements: plot for visit Two and plotPlots for visit One. The comment there says visit one's plot is used without a null check, so it must exist, while visit two may be missing. The shrub form maps Primary to Current and Secondary to Previous. To match it, I map One to Current and Two to Previous, so plot takes Previous and plotPlots takes Current. The visit that is always present stays the one used without a null check. Swapping them would risk a null dereference when there is no previous visit. I leave the lazily cached PlotMeasurement property alone, apart from the type: it is still keyed on the form's own SiteVisitSequence.

For save and validate, the sibling forms all pass null as the new argument. The soil feature form's comment describes this as acting on the whole plot measurement, not a filtered part, so I do the same here. In the designer code only the namespace of DataGridViewAutoSizeColumnsMode changes, and AllCells stays as it is. A test should check three things. With only the current visit present, the comment sources load without throwing. With both visits present, the comments land in the right columns. Save and validate still act on the succession history measurement.